The "process updated N records" summary from the extension call-record update is still logged at the old Information level. It should use the standard verbosity level like the other call-record sync steps, so logging settings show or hide it consistently.

Right now, after `updater.UpdateCalls()` succeeds, the summary message is passed `Unique.DTO.Table.ServiceManagerLogging.NotificationLevel.Information`. The logging levels are moving from severity-style names to verbosity tiers: Minimal, Standard and Detailed. The sibling processes now log their equivalent summaries at `Standard`, and the ownership-removal steps go from Information to Standard and from Warning to Minimal. That leaves this call as the odd one out. If Information is dropped from the enum, it probably will not compile, and if it stays, it filters differently from its peers. The fix is to pass `Standard`, because this is a routine completion summary, not diagnostic detail and not the minimal-only tier.

The catch branch calls `UpdateProgressMessage` with no level, so it relies on the method's default. I leave it alone, but I still need to check what that default resolves to under the new levels. A test should check that a successful run records the summary at Standard. It should also check that a Standard-or-higher threshold shows the summary and a Minimal threshold hides it.